The device model types in the shared library have been renamed: `VASDevice` is now `DRANOVEXDevice`, and `VASDeviceType` is now `DRANOVEXDeviceType`. The DevUI bindings, views and controls still refer to the old names, so the UI layer no longer lines up with the library. The RF device scope binding controller is one of these places. The UI code should use the new names throughout, with no change to how device type and scope selection behave, so that the project builds against the current library.

`RFDeviceScopeBindingController` holds two binding sources. One is for the device type and one is for the device scope. It also holds a lookup dictionary from device type to the list of identifier entries offered for that type. Until the first update, the scope source starts with a single "Any ID" entry built for `default` of the device type enum. Each update runs `updateBindings`. That method groups the available scopes by `DeviceType`, puts an `ANY_DEVICE` type entry ahead of the groups, and adds an `ANY_DEVICE` key to the lookup. `_typeChanged` then indexes that lookup with the selected type. The constructor signature, fields, `typeEntry` and `anyIDEntry` are all spelled in terms of `VASDeviceType` and `VASDevice`. The controller also casts the device list to `ICanChange<IReadOnlyList<VASDevice>>`.

The need comes from the library rename. Every mention of the old names in this class has to become `DRANOVEXDeviceType` or `DRANOVEXDevice`. This covers the binding source generics, the public `DeviceTypeBinding` property, the lookup dictionary type, the constructor parameter, the `out` parameters of `updateBindings`, and the `ANY_DEVICE` references. `VASDataType` appears in the data controller. It is a separate type and is not part of this rename, so I leave it alone.

I could add a using alias mapping the old name onto the new one and touch almost nothing. I would rather rename outright. An alias would leave two names for one type across the UI, and the next reader would have to work out that they are the same thing. A full rename keeps the code consistent with the library, and each edit is mechanical.

The edge cases sit in what the new enum actually contains. This file relies on a member named `ANY_DEVICE`, on `(int)type` for entry IDs, and on `ToString()` for labels. It also uses `default(...)` for the initial type selection and the placeholder "Any ID" entry. If the renamed enum keeps the same members and underlying values, behaviour is identical. If its zero value or member set differs, the starting selection and the lookup keys could shift. I still need to check that against the library. It is also worth confirming that the search view's `Any` and the config writer's `UNKNOWN` both exist on the new type. The ordering rule in `updateBindings` is untouched: `ANY_DEVICE` first, then types in first-seen order. The `lookup.Add` for `ANY_DEVICE` still throws when an input scope already carries that type; the rename does not change that.

The same rename has to reach the other DevUI consumers. These include:
- `DeviceSearchView` and `StaticDeviceSearchView`, including their `Optional`, `Quest` and `Mission` generics
- `DeviceSearchResult` and its doc comment
- `DataController`
- `ConfigWriterView`
- the `DeviceConnectPanelView` dependency interface
- the `BindCombobox` extension, which passes `DRANOVEXDevice.UNDEFINED` as its default

Comments that name the type should be updated as well, so they do not point at a type that no longer exists. There is also an unused `DevUI.WinForms.General` import in the file that holds `DeviceSearchResult`, which can go. Any remaining files need a search for the old names.

A successful build against the renamed library is the first check. Beyond that, a test should pin down the controller's visible behaviour under the new types. Before any update, the scope source should hold a single "Any ID" entry for the default type. After an update, the type list should start with "Any Device" and then follow first-seen order. Selecting each offered type should yield its lookup list, and `ANY_DEVICE` should yield just the "Any ID" entry.